The deck view hard-codes several UI tuning values: how often it rechecks the deck, how far a hovered card grows, and how long each card's entrance is delayed behind the one before it. The same values are typed out again in the pick view, the card hover behaviour and elsewhere, so changing one means hunting down every copy and hoping they stay in step. They should come from one shared source so that the deck view, pick view and card hover always agree. Nothing should look or feel different. While in this code, tidy two clumsy expressions without changing behaviour.

The deck view carries its own copies of three tuning numbers. Tick sets `_nextRefresh` to now plus 0.25 s on unscaled time. The fan-fitting code sets `hover` to 1.08 before computing the scale. The entrance coroutine staggers each card by 0.08 s, both when it works out the total run length (0.3 plus 0.08 per card) and when it works out each card's `t`. The 1.08 is also the scale CardHover uses in Raise, and the pick view uses it as its fan margin. The 0.08 is the pick view's per-card stagger as well. Nothing ties these copies together, so they can drift apart: a hovered card could outgrow the margin the fan was sized for, or the two fans could stagger their cards differently.

The shared timing class already holds `HoverScale`, `CardStaggerSeconds` and `BuildRefreshSeconds` alongside the toast, reveal and refresh constants. I will point the deck view at those names. I considered a local named constant in this file instead, but that would just move the duplication rather than remove it. The other files refer to the class as `Generated.UiTiming` in some places and plain `UiTiming` in others. I need to check that the unqualified name resolves in this file's namespace, or qualify it.

I am leaving the 0.3 s per-card duration as a literal. The pick view's slide-in is 0.35 s, not 0.3, so the two are not the same value, and folding them into one constant would change the deck animation. The 200, 36, 20 and 40 layout offsets stay as they are too. They are layout geometry rather than shared timing.

Two small cleanups come along. The temporary `sorted` in the deck build is only used for a `ToArray` call. Inlining it keeps the same snapshot semantics, so Pull, RefreshDetail, the subtitle and Tick's count check still read a frozen array. The `left` extent is written as a double negation, -(-430 - a - 24 - 72). That equals 430 + a + 24 + 72, which is what the comment describes and mirrors how `right` is written. The sum is identical, so the clamping that uses it is unchanged.

A test should pin the behaviour, not just the names. The refresh throttle should stay at 0.25 s. The hover factor and CardHover's raised scale should both stay at 1.08. A five-card deck animation should still last 0.3 + 0.4 = 0.7 s, with card i starting 0.08·i s late. The computed fan scale for a 1920 by 1080 canvas should not move. It is also worth asserting that the pick view and deck view read the same stagger and hover values, since keeping them in step is the whole point.